The move menu under Datei > Verschieben does not match the tab bar. Tabs without a caption are hidden in the bar, but the menu does not name its entries after the tab captions or hide those empty slots. Users should see the same named tabs in both places when moving files.

In this routine each of the ten tab buttons btn_Menu_1 to btn_Menu_10 gets its caption from _TabReiter_laden(i). A button is shown only when the trimmed caption is not empty. The Verschieben menu entries, ToolStripMenuItem5 through ToolStripMenuItem14, are not touched here, so the move menu does not follow the configured tabs. My plan is to fill the menu at the same point as the buttons: build a second array of the ten menu items in the same order, and inside the existing loop copy the button's Text and Visible onto the matching menu item.

Copying from the button means the blank-caption rule lives in one place. The order of the two arrays has to match, and whether ToolStripMenuItem5–14 really map to tabs 1–10 still needs a look in the designer. A test should check that a blank tab caption hides both the button and the menu entry, and that renamed captions show up in both.